Packet IDs across the Bluetooth packet classes are written as bare numbers such as 1, 20, 62 and 63. Each one is assigned in a field initializer, a constructor, and sometimes again before a write. A reader can't tell which packet a number means without looking elsewhere, and a typo would go unnoticed. Each ID should read as a named packet kind, while the bytes sent on the wire stay exactly the same.

Today Poll sets mPktID to 1 in three places: its field initializer and both constructors. DiagnosticCmd sets it to 20, both in its constructor and again in WriteAsync. That reset exists because FromByteArray may have replaced the ID with the one from a reply. The other packet classes repeat the same pattern with their own numbers. The repeated resets are where a wrong literal would be easiest to miss. A comment like "Packet id 20 marks a diagnostic command" is the only thing tying the number to a meaning.

I'll swap each literal for a cast from the PacketType enum: PKT_POLL, PKT_DIAG_CMD, PKT_OBVAZA, PKT_ERASEEEPROM and the rest. The enum probably needs a look, or a new entry, to confirm that every member's value matches the literal it replaces. The risk here is one wrong value, since that would silently change what goes over the wire. Converting the field type to PacketType is another option, but mPktID is a byte that is serialized and overwritten by FromByteArray, so keeping byte and casting limits the ripple. The reset-before-write logic stays as it is. A test should serialize each packet type and check that its first ID byte equals the old number.